On phones set to a language that writes decimals with a comma, the single-horse and trio betting rows break. Updating the live odds throws, or turns a rate such as "1.5" into the wrong number. Even with a decimal point, the odds never blend between two table entries; they jump straight to the next one. The odds should follow the rate table smoothly and come out the same on every device. Separately, after a trio row's odds blink off and back on, the rate sprite stays hidden. It should reappear with the label.

Both rows, BettingSingleListItem and BettingTrioListItem, map passRate onto rateArray the same way. They multiply rateArray.Length * 0.1f by passRate*10, add 0.0001, and turn the result into text with ToString. They split that text on '.' and int.Parse the first piece as index a. They then float.Parse the second piece as the blend ratio. The comment in the single row says it plainly: "4.5001" gives a ratio of 5001, and Mathf.Lerp clamps anything above 1. So in practice the rate always lands on the target entry rather than blending.

Culture causes the crash. ToString follows the current culture, so on a comma-decimal device the text is "4,5001". Splitting on '.' then leaves one element, and arrString[1] throws. The float.Parse calls on the rateArray strings also use the current culture. Under such a culture, "1.5" is read with '.' as a group separator and gives the wrong value. The double-pair row, the shop and IAM price parsing and the revenue logging all have the same kind of culture dependence, and they are being fixed alongside this.

One option the code suggests is to keep the string route: format with InvariantCulture and read the fraction as "0." plus the digits. That still leaves a number making a round trip through text, and it depends on how ToString chooses to print. I'd rather stay numeric throughout. I keep cal as a double, take a = (int)cal, and take ratio = cal - (int)cal. The 0.0001 nudge stays, with a new purpose: it stops a value that should be whole, such as 4, from landing just under at 3.9999 after float multiplication. That would truncate to the wrong index. It no longer has anything to do with a missing decimal point. The rateArray strings get parsed with CultureInfo.InvariantCulture, since the table data is written with a decimal point.

Edge cases. The existing clamp still handles passRate of 1 or more: a is capped at the last index and b equals a. The leftover fraction is then harmless, because obj and target are the same value. With passRate 0, a is 0 and ratio is about 0.0001, so the rate sits at the first entry. The ratio is now a real fraction between 0 and 1, so the displayed odds move smoothly instead of snapping. That is a visible change in numbers, and it is the intended one. Negative passRate would truncate toward zero; it is probably never negative, but that is worth a look.

The trio flicker is a separate defect. When the blink turns the rate back on, it sets isShowBetRate and reactivates LabelBetRate only. A SpriteBetRate hidden by the blink stays hidden. I make the show branch reactivate SpriteBetRate as well, matching what the double row is getting. The hide branch probably turns off both, but I should confirm that. I also rewrite the single row's comments so they describe a numeric fraction rather than digits after a dot.

Tests should run the rate update for both rows inside the comma-decimal helper, WithCommaDecimals. They should check that nothing throws and that the rate equals Mathf.Lerp of the two parsed entries by the fractional part. For the 10-entry, 0.45 case, that means entries 4 and 5 blended by about 0.5001. They should also cover passRate at and above 1 staying on the last entry, and a whole-number position resolving to the right index. A separate test should check that after a blink cycle on a trio row, both the label and the sprite are active again.